When a unit ends up inside several overlapping force fields, it is pushed back in a skewed direction instead of straight out from the fields' average location. The multi-field push should follow the same direction convention as the single-field push, so units get expelled along the correct line.

In the multi-field branch I average the field locations, take theta from Mat.AngleBetweenPointsRadians(averageForceFieldLocation, locationCenter), and offset locationCenter by maximumPushback times Sin(theta) on X and Cos(theta) on Y. The existing comment even admits this is the reverse of the single-field case. Swapping sine and cosine reflects the direction across the diagonal, so the unit is pushed along a mirrored path rather than away from the averaged centre. Only at angles where sine and cosine coincide does it come out right. The fix is to use Cos for X and Sin for Y, matching the single-field path, and to rewrite the comment to say so. I'm keeping the averaging and the angle helper as they are.

The short-move fallback that follows checks whether the new location still lies inside an active field. With the correct direction it should fire less often, since the unit actually moves out. A test should place a unit due east of two averaged fields and assert that it is pushed east, not north. A second case should check that a diagonal arrangement gives the same result as before.